The project no longer builds. The side-menu code uses `Resource.Drawable.h` as each row's icon, and the error dialog reads `Resource.String.problem`. The resource class has no entries for these, or for the drawer icon and several dialog and menu strings. Every referenced drawable and string needs a resource ID so the app compiles and shows them.

Right now the Drawable section of the resource class ends at `splash` (0x7f02000c). The String section's last visible entry is `zero` (0x7f040015). Meanwhile `menus()` gives every `rightmenu` `icon = Resource.Drawable.h`, and `newalert()` sets its text from `Resource.String.problem`. Neither name has a constant, so those lines cannot compile. I'm adding `h` and `ic_drawer` as drawables at 0x7f02000d and 0x7f02000e, continuing after `splash`. I'm also adding `drawer_open`, `mnuDashboard`, `txtYes`, `txtok`, `btnNotok`, `problem` and `txtnewversion` as strings at 0x7f04001c through 0x7f040022. The gap above 0x7f040015 is probably taken by string entries elsewhere in the class, so I need to check those values don't collide.

Renaming the callers to existing resources would hide the missing assets rather than supply them. I still need to confirm that matching drawable files and string entries actually exist in the resources, so that aapt's values agree with these constants. The static `Drawable()` and `String()` constructors keep calling `UpdateIdValues`. A test should confirm the project builds, each side-menu row shows the `h` icon, and the error dialog shows the `problem` text.